The PB lifting loop comes out in the wrong position or orientation when the user's current work plane is not the global one. The loop's coordinate system should follow the picked points as they are located in the model, whatever work plane is active.

Right now the three picked points in _data.Inputs go straight into IxnovanPBLoopCoordinateSystem. The points are given relative to the work plane that was active when they were picked, which here is originalWorkPlane. The loop coordinate system then becomes a new TransformationPlane, and that is probably built in global terms. So as soon as the original plane is rotated or shifted, the loop is set up from local numbers read as global ones, and it lands in the wrong place. When the original plane is global the mismatch does not show.

The fix is to map each picked point through originalWorkPlane.TransformationMatrixToGlobal before building the coordinate system. I prefer this to changing the coordinate system routine itself, because it keeps that routine working purely in global space. Its other callers probably still need a look to see whether they also pass local points. A test should pick three points under a rotated and offset work plane and check that the loop's origin and axes are the same as when the same physical points are picked under the global plane.